The member on Visuelembase that holds the shared rendering defaults and command values is currently called `Ct`. The name says nothing about what it holds, so every caller that reads the default text layout, the client check value or the text-drawing flags through it is hard to follow. That member should have a readable, descriptive name, and every place that reaches it (element constructors, paint routines, client checks and doc comments) should use that name consistently. Behaviour must not change: same values, same shared objects, same rendering decisions, and the project must still build.

In this file the class reaches `context.Visuelembase.Ct` in five places. The constructor assigns `Ct.zj` to `gid`. The paint path passes `Ct.bw` into `ald` together with `clientId` and returns early when that call fails, but only while `amj` is false. The text-drawing block reads `Ct.bbh` to choose between the two text calls. When it is true, it calls `bcm` with the namespace string. Otherwise it converts the text through `Caa` and calls `rz`. Both calls take `Ct.zm` as an argument. The other files use the same member for `zl`, `zt` and `aqf`. So `Ct` is a shared hub that many generated elements depend on, and its two-letter name hides that role.

The need is readability only. I am renaming the member itself to `Commands` and updating every reader, rather than adding a forwarding property next to `Ct`. An alias would leave two names for one object, and new code would keep picking up the unclear one. A straight rename is mechanical, and the compiler finds any caller I miss. The cost is touching every file that uses it. I see hits in several element files and in the wincontrols code, and probably more, so I need to search the whole project.

The one subtle point is `zj`. In the other files the comments say it is a shared default style, not a copy, and that `CreateMultipleUsageInstances` must replace it before any field is written. Here `gid` takes the same reference. The rename must keep that: `gid` still points at the one shared object, and nothing may start cloning it along the way. I also want the doc comment that names the path, the one explaining why writing through `TextLayout` would change the shared instance, to use the new name so it stays accurate. Apart from that, no conditions, operands or argument orders change. The `bbh` branch, the `amj` guard and the flag combinations passed to `rz` and `bcm` stay as they are.

Beyond the declaration on Visuelembase and all its readers, I should check for any reflection or string-based lookup of the old member name. If one exists, it would not show up as a compile error. For tests, a clean build is the main check. It is also worth pinning that a freshly built element's layout field is reference-equal to the shared default. The client check should still reject the same clients, and text painting should pick the same `bcm` or `rz` path for a given `bbh` value.